The mapping routines that turn internal IS message objects into Bulldog and POCT1 outgoing messages can hand back a half-built message when something throws partway through. The exception is reported, but the caller still gets a non-null message and may send it. Failed mappings should return nothing, so no incomplete message leaves the connector. Separately, when a DFE entry has an operator password or role name, those values are currently lost and never appear on the outgoing operator block. They should be carried through so the receiving system sees the operator's access details.

Each mapping method in this connector follows the same shape. It declares a result variable (bulldogMessage, or extMessage for _MapPOCT1ExtISMessageDOToPOCT1ExtMessage), builds it inside a try, and in the catch calls _FireWorkerThreadExceptionEvent with the method name. After the catch it returns the variable. If the object has already been created and only later steps fail, the caller gets a partly filled message. To the caller that looks just like success, because the exception goes out through the event and never reaches it. The fix is to clear the result to null in every catch. That affects the device status change, order info, query info, POCT1 extension, DFE and cartridge lots (RGL R01) mappers. Rethrowing would be another option, but it breaks the worker-thread contract where errors flow through the event. Returning null keeps that contract and gives callers a clear signal. Still to confirm: every caller probably checks for null before sending. Any caller that does not needs to, or it will fail later with a less useful error.

In _MapDfeISMessageDOToDFER01Message, an AccessControlItem is created and its Password.VT and PermissionLevel.V are filled from OperatorPassword and OperatorRoleName. It is then never attached to oper, so it is thrown away. Assigning it to oper.AccessControl before dfeBlock.Operator is set fixes that. When both strings are empty, an empty AccessControlItem is still attached. I should check that the serializer leaves its empty fields out rather than writing empty elements.

Tests should check three things. A forced exception inside each mapper returns null and still raises the exception event. A DFE entry with a password and role produces an Operator whose AccessControl carries both values. An entry with neither still serializes correctly.